The printing options tests cover an excluded option with a test of its own. That test sets the very option the other tests check, so the suite spends a whole case on a small point. The test suite is being made leaner across files. The point should still be covered: an option marked not to be included must not reach the resolved print options. This check should ride along in the shared settings the other tests already resolve, not stand as a separate case.

Today the Settings helper takes a choice and an include flag. It builds queue settings with EPIJ_Medi, whose Include comes from that flag, plus an "Unlisted" option. AnExcludedOptionIsLeftOut passes include: false and checks that EPIJ_Medi is absent from the resolved options. I want to fold that check into the fixture itself. EPIJ_Medi always stays included, and a second option, EPIJ_Bdls, is added with Include false and choice "1". Then every test that resolves Settings also runs past an excluded entry. That lets me drop both the include parameter and the separate test. The NullLogger import in this file is no longer needed either, matching the cleanup in the other test files.

One thing still needs a look. The excluded-option case is only really pinned if some remaining test asserts that EPIJ_Bdls does not appear in the resolved options. Otherwise its exclusion is exercised but never checked. So I should check the success-path test that inspects options and add a DoesNotContain for EPIJ_Bdls if it isn't already there. I also need to make sure EPIJ_Bdls is an option the package's printer document knows about, so it is left out because of Include and not because it is unlisted. Assertions that count options or list them exactly could shift, so those need checking too.